When the FILTER_1 line of the TIMP018 output command is serialized, the string fields FCY, GAIN, SLOPE, SFT and BW go into the payload at whatever length they happen to have. If any of them is shorter than its maximum width, every field after it shifts. SetEPACommandPayload then reads wrong values back, including the ENABLE flag at the end. Today it only works if the caller has already filled each string to full width. I want the payload to keep a fixed layout for any string values shorter than their maximum width, so that building a payload and then parsing it gives back the same fields.

The payload builder for the FILTER_1 line writes TYPE and ENABLE through C1Packet.ConvertNumberToString, which is given each field's MaxParameterSize. The five string fields between them are simply concatenated. The existing comment already admits that a short value moves every later field. SetEPACommandPayload reads fields at fixed offsets, so any string shorter than its width causes everything after it to be misread. The cause is that the writer and the reader disagree on the layout. The reader expects fixed widths and the writer produces variable widths.

The smallest fix is to pad each string field on the right to its own MaxParameterSize before appending it. I'll pad with '\0' and not spaces. A space could be mistaken for real content, while a NUL is a clear filler. The parser probably strips or ignores it, but I still need to check how SetEPACommandPayload trims string fields. Otherwise the round-tripped values will carry trailing NULs. The size constants are probably unsigned or long, so they need an int cast for PadRight. I'll also rewrite the comment to describe the fixed positions. PadRight does not shorten anything, so a value longer than its maximum width would still shift later fields. This change does not address that. A null string would throw at PadRight. Previously, concatenating null simply added nothing. I should check whether these properties can be null. The same unpadded pattern probably appears in other line classes in this file and should get a look, but this change only covers FILTER_1.

A test should set FCY, GAIN, SLOPE, SFT and BW to values shorter than their widths and build the payload. It should check that the total length equals the sum of the field widths. It should then feed the payload to SetEPACommandPayload and confirm that every field, especially ENABLE, comes back intact. A second case should use full-width values and confirm that the output is unchanged from before.